Our asset report tests leave two questions open. First, when an investment is revalued, nothing shows whether the unrealized gain or loss reaches the Profit and Loss Statement, or whether it flows into Retained Earnings on the Balance Sheet. An investor could see a net profit that does not match the growth in equity. Second, nothing shows whether moving inventory between the business's own locations changes the Inventory Value Summary. A transfer buys and sells nothing, so it must not change the quantities or values reported. Both behaviours need to be pinned down.

The asset report tests already have the setup I need. `Shares()` builds a business holding a share investment, and the existing test reads off realized figures ending in 300.00. `Widgets()` builds the inventory case, where the March Inventory Value Summary row for Widget reads 3 / 36.00 in, 10 / 100.00 bought, 4 / 41.85 out, and 9 / 94.15 on hand. `Report<T>`, `Save` and `Row` let me save a form as JSON, create a report from its form, and read one named row's figures. So both gaps can be covered inside this class without new helpers.

For revaluations I save two `InvestmentRevaluationForm` records against the shares: +120 on 30 June and −20 on 31 December 2026. Using a gain and a loss in the same year matters. Asserting only a single positive revaluation would not catch a sign being dropped, or only the last revaluation being counted. The net unrealized figure should be 100.00 on the "Unrealized Investment Gains (Losses)" row. That, plus the 300 realized, gives 400.00 net profit for 2026.

I read these figures through the two statements a user actually opens, not the ledger. The point is that the P&L's "Net profit (loss)" and the Balance Sheet's "Retained Earnings" at 31 December agree at 400.00. That tie-out is what a reader of the reports relies on, and a ledger-level check would miss a report that groups or omits the account wrongly. This needs the BalanceSheet and ProfitAndLossStatement report namespaces imported, along with their forms and views. The exact row labels used by those reports still need a look before I rely on them. If the reports do not yet pick up revaluations, the reporting code has to change too; I expect this test to tell me whether it does.

For inventory I extend the existing summary test rather than writing a parallel one, because the claim is exactly "the same numbers as before". I create a "Shop" `InventoryLocation` through `ApplicationData.Process`. Then I save an `InventoryTransferForm` on 10 March moving 5 widgets to it, and keep the expected row unchanged. The transfer falls inside the March period the report reads, after the 5 March sale. The quantity is 5, below the 9 on hand, so the test does not stray into negative stock at the source location.

If the summary counted the transfer as a movement in or out, or split the item per location, the existing assertion would fail. That is the regression I want caught. A short comment on each test records the arithmetic and the intent: 120 − 20 = 100, 100 + 300 = 400, and a transfer moves nothing in or out of the business. That way a later failure explains itself.